The SVC code uses different names for the same things, and some of those names are unclear. The frame builder tests for `FunctionType.VoltageRegulator`, the input checker tests for `FunctionType.Static`, and the SVC package lists `StaticVarCompensator`. The control mode is called `AdjustSVC`, and a capacitor bank is `On`. Callers of `SetSvcType`, `SetSvcModeSVC` and `SetSvcTsc1`/`SetSvcTsc2` cannot tell which value to use.

I want one set of names used everywhere: `StaticVarCompensator`, `Manual` and `SwitchedIn`. The control frame bits must stay the same. The TSC states should also start from a defined default instead of whatever the enum's first member happens to be.

In `LVSvcController`, the frame builder clears byte 0. If the type is `VoltageRegulator`, it adds 0x4e when the mode is `AdjustSVC` and 0x4f otherwise. It ORs the power flag into bit 0 of byte 3. It rebuilds byte 4 from zero: 0x04 when `svcTsc1` is `On`, 0x08 when `svcTsc2` is `On`, and 0xc0 for `AutomaticReactivePower`. Bytes 5-6 carry the reference setpoint when the type is `VoltageRegulator` and the mode is not `AdjustSVC`. Otherwise they carry the scaled firing angle. The `svcTsc1` and `svcTsc2` fields have no initializer, so they hold the enum's zero value until a setter runs.

The trouble is the names. The input checker asks for `FunctionType.Static` and this encoder asks for `VoltageRegulator`. The new 9063 package list names the function `StaticVarCompensator`. Unless these are aliases, a type that passes one check probably misses the other. I want a single member, `StaticVarCompensator`, used by the encoder, the checker and the package. `AdjustSVC` becomes `Manual`, because that is what it means here: with it, bytes 5-6 carry the firing angle instead of the reference. `On` becomes `SwitchedIn`, which describes a thyristor-switched capacitor bank. I rename the members rather than add aliases. Aliases would keep both vocabularies alive, and `IEmsDaiController` exposes these enums to the instruments.

For the TSC fields, I initialize both to an explicit default constant on `BraviBexSvc`. That way byte 4 is well defined on a first refresh that happens before anyone calls `SetSvcTsc1` or `SetSvcTsc2`, and it no longer depends on the enum's member order. Every other user of the renamed members has to move too. The input checker in the acquisition code already switches from `Static`. Any UI or instrument code that sets these values still needs a look.

A test should pin the frame bytes. With `StaticVarCompensator` and `Manual`, byte 0 should be 0x4e and bytes 5-6 should hold the firing angle. With automatic reactive power, byte 0 should be 0x4f, byte 4 should include 0xc0, and bytes 5-6 should hold the reference. With both banks `SwitchedIn`, byte 4 should carry 0x04 and 0x08. A freshly built controller should encode the default TSC state without calling any setter. For a non-SVC type, byte 0 should stay 0x00.